In the weapon edit list, the sell flow's equipped-weapon warning stores its formatted message in a local just called `text`. That name is vague next to other text in the same method. The wanted outcome is a name that says it holds the sell warning, with behaviour unchanged, so the dialog code is easier to read.

When a weapon picked for sale is still equipped by a unit, the code formats `Message.Common_msg.WEAPON_SELL_WARN_EQUIP` with `unit.Name` into a local named `text`. It then opens a YesNo dialog with it. On Yes it calls `UnEquipWeapon(unit, weapon, itemWeapons[0])`, and the method returns at once without waiting for the answer. The name `text` says nothing about the content, and it reads badly in a method full of UI strings. I'm renaming it to `sellWarning` because it describes what the string is. I'm not inlining the `string.Format` into the `OpenDialog` call, because that call is already long, and the local keeps the format step readable.

This is a pure rename within one block, so the only use to update is the `OpenDialog` argument. I should still check that `sellWarning` does not clash with another local or lambda variable in the enclosing scope, since C# rejects shadowing there. There is no behaviour to test beyond the dialog still showing the same formatted warning.